Record notifications never go out. Every model that calls Utils.GetEmailSmsAddress passes in empty strings and then checks them, but they are still empty afterwards, so the email and SMS branches are skipped. The recipients configured for each table and EntryID need to reach the email and SMS senders again, so that users get their notifications.

Each notification routine declares empty email and SMS strings and awaits Utils.GetEmailSmsAddress with them. It then checks whether email is non-empty before building a body and sending. C# strings are passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds for the table name and EntryID never reaches the caller, and the email check always fails. I'm inferring that GetEmailSmsAddress now returns a tuple of the two addresses; its signature still needs a look to confirm that order.

The fix is to deconstruct the awaited result into the same local variables at every call site. The existing checks and send calls then work unchanged. I'm keeping the two input arguments for now instead of also changing the parameter list, so each call site only changes in how it stores the result. The change reaches every model that calls the lookup, including those reached through the fully qualified MyCode.Utils name, so I need to search the whole project for this call. A test should show that a record with configured recipients produces a non-empty email and SMS, and that one without recipients still skips both.